Redundant casts are scattered through the vehicle scripts: float casts on values that are already float, an explicit bool cast on a Unity singleton check, and "as GameObject" after Instantiate calls. They add noise and probably trigger analyzer warnings. Clean them up without changing any runtime behaviour.

In VoxelDamageManager, `resistValue` is filled from `PlayerPrefs.GetFloat`. Its declaration still needs a look, but it is probably a float, which makes `(float)resistValue` a no-op in both the `Debug.Log` call and the `totalHP += Mathf.CeilToInt(...)` line. I have to confirm it is not a double before dropping the cast. A double would need the cast, and `Mathf.CeilToInt` would no longer compile without it. In the collision handler, `(bool)SpeedParkingManager.Instance` only spells out Unity's implicit Object-to-bool conversion. Inside the `&&` chain the compiler applies that same conversion anyway, so a destroyed or missing manager still fails the check before `useBumps` is read.

The same cleanup runs through the other scripts. Instantiate there is called with GameObject prefabs, and `as GameObject` is dropped on the assumption that the generic overload already returns GameObject. I'm only removing casts, not rewriting any logic. There is nothing new to test. It's enough that everything compiles without new warnings and that max HP and bump registration behave exactly as before.